The member-selection screen has several problems. Toggling between "new child with email" and "new child without email" does not cleanly move the shared child fields, and tapping the same option twice adds them again. Selecting an existing account breaks when an entry has anything other than two community labels. After the member list reloads, a previously chosen account stays selected even though its index now points elsewhere. And choosing any existing account always submits it as a child, even when it is a parent account. The selection and submitted account type should match what the user actually picked.

There are four separate faults in how this screen tracks the user's choice, and each one comes from the code assuming something about the layout or its state that does not always hold. I want to fix them together because they all feed the same submission.

The first is stkCommanforChild, a single view that both radio handlers add to their own panel. Right now each handler just calls Children.Add on stkCommanWithEmail or stkNewChildWithoutEmailDetail without taking the view out of the panel it currently sits in. Repeating a tap adds it to the same panel again, and switching options leaves the old panel still listing it as a child. The framework probably either throws or ends up in an inconsistent parent state. I will check whether the view's Parent is already the target panel, and if it is not, remove it from its current parent (cast to StackLayout, null-safe for the first time when it has none) and then add it. This keeps the single shared view and its existing design, and the move works the same in both directions.

The second is the loop in the radio tap handler that clears and sets the existing-account radios. It steps by 3 through stkLstRow.Children, so it only works when every entry has exactly one header row and two community labels. With any other count the cast lands on a label and fails. I could compute the stride per entry, but that would still couple this to how many labels are built. It is simpler to visit every child and skip anything that is not a StackLayout, since the labels are not StackLayouts and the header rows are. Child 1 of a header row is still the radio image. That assumption about the header's structure stays as it is.

The third is that the selected account's index is lost. After the loop, SelectedClassId is overwritten with "ExistingUserSelected", so only selectedMemberEmailAddress survives. I will store the parsed index in a new int field next to the email. That lets the submission switch, in its "ExistingUserSelected" case, read lstMembersCommunities at that index and use its AccountType instead of always setting MemberManage.Child. The AccountType is assigned to each entry when the list is loaded (the comment on the fallback case mentions NextButton_Clicked). I will confirm that it is always filled in for every entry before relying on it.

The fourth is staleness. When the response refreshes the list, lstMembersCommunities is cleared, but SelectedClassId and the email keep their old values. A stale index could then point past the end of the new list or at a different account. So alongside the Clear I will reset SelectedClassId to "CreateNewMember", null the email, and show the create-new radio as checked, which matches the field's initial default. The stored index does not need its own reset, because it is only read in the "ExistingUserSelected" case, and that case can only be reached after a fresh tap. I also need to update the comment about what survives the overwrite.

For tests, I want to cover the following. Toggling between the two child options repeatedly leaves stkCommanforChild in exactly one panel. Selecting entries that have one, two and three community labels marks the right radio without a cast failure. Picking a parent-type existing account submits its own AccountType rather than Child. And after the list reloads, the selection falls back to create-new with no email carried over.